The test scene setup leaves parts of the mage room without their components. The resource sources and storages have no view behaviours. The music and effects roots have no sound component. The main menu's back button has no back-navigation behaviour. Because of this, the room's resource views, the options sound settings and the back button can't be exercised in tests the way they work in the game. The scene should wire these up.

Right now the scene builder sets up the book's animator and the UI Root. It creates the main menu manager, the windows and the upgrade popup. It never attaches a source or storage helper to the room colliders, and nothing for sound or the back button. I'll loop over the three resources, indexed by the existing RoomColliders table. Entries 6 to 8 get a ResourceSourceHelper and entries 3 to 5 get a ResourseStorageHelper. Each gets curResource set to i + 1, so the helpers map to resources 1 through 3. The storage helper is filled with 5, and I should probably confirm that count covers its serialized fields. The helper classes aren't shown here, so the collider ordering also needs checking against them.

Music and Fx become roots, each with a SoundComponent, and only Music gets isMusic set. The back behaviour must go on mm.backBtn after Fill(mm, …), because backBtn has to be assigned before I can add to it. The new mage room tests look it up with GetComponent, so it has to be present. Those tests should pin that each state's back press goes to its parent, and that the source and storage views show the right resource.